The boot test for recording new content only uses a manifest whose latest app version equals the installed one. It never checks what happens when a newer, non-required app version also exists. The player should get an optional "Update / Later" prompt, be able to pick Later, and still finish booting up to date with the content recorded.

The current test, NewContentIsRecordedAndTheGameGoesOnUpToDate, serves a manifest with latestVersion and minVersion both at 1.0.0 and contentVersion 3. It boots, checks that versionText reads "v1.0.0  ·  Game data #0", waits for the status "The game is up to date", then checks that the stored belvavio.patch.content is 3 and the boot scene is entered. This misses the combined case where content is newer and the app is also behind latestVersion but still at or above minVersion. That should be a soft suggestion, not a block.

I plan to raise latestVersion to 1.1.0 in this test and rename it to match. After the version text check, the test should wait through the Shows helper for the "New version" title. It should check that the buttons read "Update" and "Later", click the secondary button, and then expect the up-to-date status straight away. The existing assertions stay in place: the content version is recorded, the boot scene is entered, and there are no errors. Together they pin down that choosing Later does not lose the content update.